The voxel collision loop in Entity_changesd has misleading names, and its twin in Entity has the same ones. The layer count is called `num`. The inner loop counters are `y` and `zs`, but `zs` is really the x offset and `y` is really the z offset, since the offset is built as (zs, layer, y). A comment even has to explain that `zs` is the x index. Anyone reading or changing the collision code can easily mix up the axes. The code should read as x, layer, z, with a clear name for the layer count, in both classes, and behave exactly as it does now.

The loop walks a 3×3 footprint over a number of vertical layers, `num`, which is 4 or 5 depending on whether the head position sits more than one block above the feet. For each cell it fetches the block at `oneBlockLow - 1 + new Vector3i(zs, i, y)`. So `zs` feeds the x component, `i` the y component, and `y` the z component. The same order indexes `mapped` and `voxPos`. The names are simply wrong for the axes they drive, and the explanatory comment exists only to patch over that. I'll rename `zs` to `x`, the old `y` to `z`, and `num` to `layerCount`, then drop the comment because the names now say it. The fix is renaming, not reordering the indices, because the array layout and offset order are correct as they are.

The loop nesting stays the same: the outer counter becomes `z` and the inner one `x`, matching what they already did, so the visiting order is unchanged. Every condition has to keep its exact meaning. The skip of the centre column on middle layers (`i > 0 && i < layerCount - 1`) and the grounded check on the centre of layer 0 both test the centre cell, so swapping which name goes with which old counter changes nothing there. The same rename applies in Entity. There the head-bump test compares against `layerCount - 1`, and the squared-radius block reads `voxPos` with the new index names.

Since this should be purely a rename, a test should confirm the behaviour is the same. With a fixed block layout around an entity at both a 4-layer and a 5-layer height, the `mapped` and `voxPos` arrays should match before and after. Grounding and head-bump velocity clamping should also behave the same. Any other uses of these locals further down probably need a look too.